Work handed to the background worker thread sometimes never runs. This happens when the item arrives just as the worker runs out of work and is about to suspend itself, and when several threads add work at the same moment. Items get lost or sit unexecuted, and callers can wait forever. Every item that is added while the helper is alive should be run. Items should be refused only once the thread is stopping or aborting.

Today `Run` looks at `_workQueue.Count` and, if it is zero, calls `_thread.Suspend()`. `AddWorkItem` enqueues the item and then calls `Resume` only when `ThreadState` is exactly `Suspended`. If an item arrives between the worker's empty check and its `Suspend` call, the adder does not see `Suspended`, so it never resumes the worker. The worker then sleeps with work in the queue. The plain `Queue` is also not thread-safe, so concurrent `Enqueue` calls from several adders can corrupt it. Finally, the stop check compares `ThreadState` for equality, which misses combined flags and `AbortRequested`.

I'll wrap the queue with `Queue.Synchronized` and add a `_sleeping` flag. The worker re-checks emptiness and sets the flag under `SyncRoot`. The adder enqueues, reads the flag, and clears it under the same lock. That makes the two handoffs atomic. Because the worker may not have reached `Suspend` yet when the adder decides to wake it, the adder spins until the `Suspended` bit is set and then calls `Resume`. Suspend/Resume stays, since replacing it with a wait handle would mean a broader rewrite. The stop and `Suspended` checks become bitwise. Tests should add items one at a time many times over, each waiting for its run, and should also add tens of thousands of items from several threads at once, asserting that every one runs.